The slider value-changed handler looks up the thickness label using a cast of the slider to SfSlider that adds noise and nothing else. This is part of a wider cleanup of redundant casts. The wanted outcome is simpler code with the same lookup and the same behaviour.

When the slider value changes, the handler sets CurrentStrokeThickness on SecondaryAnnotationSelector. It then finds the thickness value label, which is the child right after the slider in fixedToolbarView.Children, and writes the new value into it. The IndexOf argument is `this.slider as Syncfusion.Maui.Sliders.SfSlider` with a null-forgiving operator. That cast looks redundant: `this.slider` probably already has a type IndexOf accepts, so the `as` only adds noise. If the field were a wider type and held something else, the `as` would pass null to IndexOf, so I still need to check its declaration.

I'll pass `this.slider!` directly. The other cast cleanups in this pass (TextInputView, the combo box list) follow the same idea. The index arithmetic, the Label cast, and the eraser-mode branch stay as they are. The lookup still depends on the label coming right after the slider. It should compile with no new warnings, and a test should confirm that dragging the slider still updates the label text and the stroke thickness.